When the costume page is open and the player clicks the Clothing tab, nothing happens. The costume items stay in the grid and the costume tab stays highlighted. The costume page already sits on the Clothing category, so the menu ignores the switch. Clicking Clothing should leave costume mode, show the ordinary clothing items and move the highlight to the Clothing tab.

Today the Harmony prefix on PlayerCustomizationMenu.SetCategory(int, bool) calls CostumeTab.BeforeSetCategory. Unless Open is doing the switching, that method only clears CostumeMode. The costume page is shown on the Clothing category. So when the Clothing tab is clicked, the game probably sees that the requested category equals the current one and returns early unless its force argument is set. The grid is then never rebuilt, and the tab highlights don't update. I could rebuild the grid myself after clearing the mode, but the game already has a flag for this. Setting force is simpler, and the game does its normal refresh. So the prefix takes force by ref, and Harmony binds it by name. BeforeSetCategory sets force = true only when CostumeMode was on. Ordinary tab switches outside costume mode keep the game's behaviour, and the _switching path still returns untouched.

The test should open the costume page and then click the Clothing tab. It should then check three things: the grid shows the plain clothing items, the Clothing tab's selected marker is active, and the costume tab's is not. The manual harness program should do the same sequence.